When the category lookup filters by liquidation type, it checks the wrong TipoLiquidacion members, so rental, expense and unified liquidations probably don't get their 'A', 'E' and 'U' codes. The filter should send the right code for each type, as the other classes do.

Today the Categorias method builds tipoCondicion by checking tipo against Agrupados, Enseñanza and Universitaria, and sets the quoted codes 'A', 'E' and 'U'. The codes stand for Alquiler, Expensas and Unificada, the members the rest of the project is moving to. With the current names, a real rental, expense or unified liquidation probably matches no branch. The string stays empty, so the type filter passed to LiquidacionesTablas is lost. These names may not even compile against the enum.

I only change the three members in the checks. I keep the codes, the quoting and the rule that a null tipo or an unlisted value leaves the string empty. Clientes, AccionesClientes, LiquidacionesCategorias and EmbarcacionesClientes get the same fix, so they all use one mapping. A test should pin each of the three values to its quoted code, and check that a null tipo gives an empty string.